Restarting the chart view while a previous read loop is still running can leave two loops talking to the device at once, or let the old loop draw one last point after the restart. That point may use the old scale and time base, which corrupts the new trace. A restart should fully retire the old loop before the new one reads, and nothing stale should reach the chart.

Today, restarting stops a running loop by unchecking chk1 and then waiting two intervals, hoping the old task sees the flag. Nothing guarantees that. The old task can be blocked inside dp5.Send or dp5.Read for longer than two intervals. When it returns, chk1 has already been set back to true, so the old loop keeps running next to the new one. Even if it does exit, a value it already read is queued through this.invoke and lands in AddVelXY after the restart. That value is computed with the old multiple.

Reusing the checkbox cannot tell loops apart, so I'm adding a volatile generation counter. Each start takes `my = ++gen`. The loop condition also requires `my == gen`, and the UI callback drops the point if the generation has moved on. The new task first waits on the previous task, swallowing its exceptions, so only one loop touches dp5 at a time. Waiting inside the task rather than on the UI thread avoids deadlocking against the old loop's invoke. I keep the existing unchecking and wait. A test should restart mid-read and check that no point reaches the chart after the restart unless the new loop produced it.